On page 7 of the PIT-36 form, field P_306 is written as a percentage. That is the wrong format for what this field holds, so the filled PDF shows a misleading value. The field should show a plain whole number, the way the form expects.

This page builds its list of field entries. Each entry pairs a PIT_36 field constant with the parent's value, formatted through ToString(FieldType...), and with that field's validation result. The neighbouring fields P_303–P_305 and P_307–P_309 are amounts and use FieldType.Currency. P_306 alone uses FieldType.Percent, which does not match what this box on the form holds. The fix is to render it with FieldType.Integer. Currency would also be wrong for this field, so the neighbours' formatting is not the model here. The validation call, P_306_Validate(), stays as it is.

What still needs a look is how FieldType.Integer formats the value of P_306. If the value can carry a fraction, Integer formatting may round it or fail. The validator's rules should also agree with an integer value. A test should fill P_306 with a whole number and check that page 7 emits exactly the digits, with no percent sign and no decimal separator.